In TeamBattleJoinView.ShowTeamList, the local holding the number of teams is just called `num`. It is used in both the show loop and the hide-leftovers loop, and the comment refers to it too. The name should say what it counts so the two loops read clearly. Behaviour must not change.

ShowTeamList copies team.Count into a local named `num`. The first loop runs from 0 to below it and shows one grid item per team, with names built from m_ItemName and the index. The second loop starts j at that same value and hides items up to m_GridObject.transform.childCount. The comment above the second loop also says "from num". The name hides that this value is the team count, and it is what divides shown items from hidden ones, so I'm renaming it to teamCount.

The other option is to drop the local and use team.Count directly in both loops. I'm keeping a named local because both loops need the same boundary and a name makes that link explicit. This is a rename only. The bounds, the comparisons and the team-to-item mapping are unchanged, so the behaviour stays the same, including an empty list or fewer children than teams. The comment has to use the new name too. The local is scoped to this method, so nothing else needs to change. The existing behaviour to check is still that items _0 to _(teamCount−1) are shown and the rest are hidden.